When a room's length or width is changed through the setter methods, the room's floor area keeps its old value. Utilization calculations that read the area then work on stale dimensions. The area should always match the current length times width.

Right now `Area` is a get-only auto-property, so it can only be assigned in a constructor. `SetRoomLength` and `SetRoomWidth` update `Length` and `Width` but leave `Area` alone. Any later reader of `Area` therefore sees whatever was set at construction. I'll give `Area` a private setter and have both setters recompute it as `Length * Width`. I considered making `Area` a computed expression-bodied property instead. That would never drift, but I'd first need to check how the constructor assigns `Area`, and whether other members in this class still write to it. Keeping the stored property with a private setter is the smaller, lower-risk step.

Edge cases: while only one dimension has been set, the area is a partial product, possibly zero, which is fine. Other members that depend on length or width, such as the border-area values or any room index, probably need the same treatment. That still needs a look. A test should construct a room, call each setter, and assert that `Area` equals the new length times width.